The numeric question editor panel checks for a Numeric decision type to switch into its "How Many" mode. Survey questions now carry their own type, so that check has to key on surveys. Otherwise "How Many" questions show the wrong editor. The panel's base class reference should also be unambiguous.

The `numeric` panel derives from an unqualified `DecisionBase`. In its update path it returns early when `Decision` is null. When `Decision.Type == DecisionType.Numeric`, it sets `DecisionTypeTitle` to "How Many", hides `numericControl` and shows `labelEnterChoices`. Elsewhere in the project, decisions are now classified by a Survey type: the `Likert` decision sets `Type = DecisionType.Survey`, and the ribbon Display chunks split on Survey versus not Survey. The "How Many" question is a survey in that scheme, so this panel should test for `DecisionType.Survey`.

A `DecisionBase` class also exists under `Zaldaren.Design.Shapes.Decisions`, so the bare name risks resolving to the wrong class. I'll qualify the base as `Zaldaren.Design.UI.Decision.DecisionBase`. Other editor panels and any remaining uses of `DecisionType.Numeric` probably need the same look. A test should check that a Survey decision gets the "How Many" title with the control hidden and the label shown, and that other types leave the control visible.